The installer UI host file imports namespaces it does not use: the RvmUI ones and the core extensions. That ties the file to libraries it has no need for and makes its real dependencies harder to see. I want only the imports the code actually needs, with its behaviour unchanged.

This file in the Telsarel.Services.Welbetor.Installer.UiHost namespace has using directives for four namespaces that its code probably no longer uses: Telsarel.Shared.RvmUI, Telsarel.Services.Welbetor.Installer.RvmUI, Telsarel.Services.Welbetor.RvmUI and Telsarel.Libraries.Core.Extensions. I want to drop those four and keep the imports it still needs, such as logging, dynamic, the Welbetor libraries and their entities and enumerations. I am doing the same import cleanup in the other UI host files rather than adding or keeping references to libraries the installer no longer depends on.

The risky one is Core.Extensions. An extension method gives no type name to search for, so removing that import can quietly break a call. I will let the compiler decide rather than judging by eye. If a call depends on it, the import stays. Nothing here should change behaviour, so the check is a clean build of the project. I still need to look at whether the project references to those RvmUI assemblies can go as well.